Undoing or redoing a move is not saved, so quitting right after an undo or redo and relaunching restores a different board. The goto control also sits permanently in the bar, even with no bookmark set. Resume should restore the exact board, and goto should only exist on the bookmark.

In game, cancelMoveBTN and RedoMoveMoveBTN change the board but never call saveState(savestate), so the saved level lags behind after an undo or redo. The handler for a normal move also goes through onChanged without an explicit save. The history slider handler calls GoToMove but never updateSliderPosition, so the slider can disagree with the move it jumped to. I will add the save calls and the slider update. In Scene, goto is a free-standing button in the bar that can be tapped with nothing marked. I will make the bookmark flag itself the goto button, so goto only exists where the bookmark does. Host's tap should log a handler exception with Debug.LogException and go on, as the engine's event system does, rather than abort the test.

In the tests I want to pin down three things. Tapping goto before any mark must report "no button goto". After sliding history back, "show" must list redo. In QuitMidLevelResumesIt I make three moves and then tap undo before restarting, so the board that resumes is the one after the undo and not the last board that was saved.